MonthName and WeekdayName accept VBA-style optional arguments but ignore some of them. MonthName always returns the full month name even when abbreviate is true. WeekdayName ignores both abbreviate and firstDay, so every call is counted as if the week starts on Sunday. Callers porting VBA code expect short names when they ask for them, and weekday numbering relative to the first day they pass.

Today MonthName builds a date with DateSerial(2001, monthNumber, 1) and formats it with the current culture and the format string returned by A.U.IP(). The name of that helper is unclear, but it apparently yields the full month name, and the comment says outright that abbreviate is never read. WeekdayName starts from DateSerial(2021, 24, 10), which rolls the out-of-range month forward. It adds dayNumber and formats with A.U.Ir(). Neither abbreviate nor firstDay affects the result. For abbreviation I want the culture's own short names rather than a second format string, so I use CultureInfo.CurrentCulture.DateTimeFormat.GetAbbreviatedMonthName and GetAbbreviatedDayName. The full-name paths stay exactly as they are.

For firstDay I keep the existing base date and dayNumber shift. When firstDay is not vbUseSystemDayOfWeek, I shift by a further (int)firstDay minus (int)vbSunday days. The system setting is still treated as counting from Sunday, so default calls produce the same output as before. One edge case needs a look: an out-of-range monthNumber. The abbreviated path calls the culture lookup directly instead of going through DateSerial, so it probably throws or returns something different from the full-name path. Tests should pin down several things. Abbreviated month and day names should match the current culture's tables. The default firstDay should give unchanged results. A non-Sunday firstDay should rotate which name a given dayNumber returns.